Updating layout elements through this operation has several reliability problems. Surrounds tied to a map frame can be missed when the new definition renames the frame, so undo does not restore them. When some of the old elements can no longer be found, the update still goes ahead with missing entries. When the update throws, the failure is logged but the operation still reports success, so callers treat a broken update as done. Undo also reads the selection lazily, after the elements have changed. The operation should report failure honestly and restore state reliably.

At construction the operation collects the names of surrounds tied to each map frame by calling MapFrame.FindSurrounds with cimElem.Name. cimElem is the new definition, and a new definition may rename the element, so the lookup can use a name that does not exist yet in the layout. The surround lookup should use the element's current name, which is held in _oldNames at the same index as the element in _cimElements. I'll look that up with Array.IndexOf. That assumes the two arrays line up, which the rest of the class already relies on.

In DoInternal, oldElements is built by mapping each old name through FindElement. The guard only checks that the list is non-empty, so a name that no longer resolves leaves a null entry that goes on into the update. I'll also return false when the list contains null. The catch block logs the exception and then falls through to return true, and the doc comment says exactly that. That behaviour is the bug. I'll return false from the catch and rewrite the summary to say an exception also yields false. Callers that treat false as "do not push onto the undo stack" probably benefit, but I should check how the return value is used.

In undo, selectedElements is a deferred Select over SelectedElementNames. UpdateElements then runs before the sequence is enumerated, so the lookup would see the renamed, restored state. Adding ToList captures the selected elements before the update. Tests should cover several things: renaming a map frame and then undoing restores its surrounds; a missing old element makes DoInternal return false; a thrown exception returns false; and selection is kept across undo after a rename.